The settings file path is built twice among the tests: this test builds the user-data path plus "SetupData.xml" inline, and BackupTests already defines the same path. Keep one definition so both test files always check the same file and cannot drift apart.

Right now this test builds its own local Settings string from CApp.GetUserAppDataPath() plus "\\SetupData.xml". It deletes that file right after the form is started and then asserts that the file exists once the form closes. BackupTests already has a Settings property with exactly that expression, but it is private. That duplication is the only reason this file needs `using DllShare`. If someone changes the filename or the folder in one place, this test will quietly check the wrong file.

The fix is to reuse the existing definition. I'll change BackupTests.Settings from private to internal and point both the delete and the exists check at it. The local variable and the `using DllShare` then go away. I'll make it internal, not public, because only the test assembly needs it. The Backup property can stay private for now. The behaviour of the test doesn't change: it still deletes the file first and still expects the file to be written on exit.